On a research card, once the player can't afford the research, the price turns red and the research button is disabled. When the player later earns enough money, the card shows the lack message hidden again, but the price stays red and the button stays unclickable, so research can't be started. The card should fully return to its normal, usable state whenever money is sufficient.

In the card's update logic, the not-enough-money branch turns the price text red, disables the Button on MoyashiDetail/ResearchButton, and shows the Lack text. The enough-money branch only recentres the price text and hides the lack text. A comment there already admits that the colour and the disabled button are never reset. So any card that was unaffordable once stays stuck. I'll restore both in the else branch. The button is simple: set interactable back to true on the same Button the other branch disables. For the colour I won't hard-code a value in code. I'll capture priceTxt_.color into a new priceColor_ field during initialisation, right after priceTxt_ is looked up, and assign it back here. That keeps whatever colour is set on the prefab.

The capture has to happen before anything turns the text red, and the initialisation lookup is the earliest point available. Both branches probably run repeatedly, so reassigning each time is harmless. A test should start a card with too little money, raise the money, and check that the price colour equals the original, the button is interactable, and the lack text is hidden.